When a drawing is saved under a name whose extension is not a drawing-save type, the extension gets replaced with .dxf or .mcd. The folder part of the path is lost at the same moment, so the file lands in a relative location instead of the chosen folder. The full path should be kept.

Right now, when CSconstants.IsExtensionDrawingSave rejects the extension, the filename is rebuilt from Path.GetFileNameWithoutExtension plus ".dxf" or ".mcd", depending on saveDXF. GetFileNameWithoutExtension removes the directory too, so an absolute path turns into a bare file name. That probably resolves against the current working directory. The existing comment says the directory is dropped, but that is not what a user saving a file expects. The fix is Path.ChangeExtension, which swaps only the extension and leaves the directory and base name alone. The comment needs updating to say the directory is kept.

There is another save routine with the same construct (fileName and isdxf). I'll give it the same fix and comment so the two paths agree. One edge case is a name with dots in it, such as "a.b.txt". ChangeExtension replaces only the last extension, which is also what the old code kept in the base name. Another is a name with no extension at all, which should simply gain one. A test should check that a full path with an unsupported extension keeps its directory and base name and gets .dxf or .mcd according to the setting. It should also check that names with an accepted extension come through unchanged.